Game test setups are hard to read today. Each one builds a dictionary of coordinates to TileVO.Normal(...) calls and then passes the hand tiles the same way. The board's layout can't be seen at a glance, and every test file imports enum and VO namespaces just to describe tiles. Setups should read like a small picture of the board and hand.

In the hint test, Saved is called with a Dictionary<(int, int), TileVO> that puts yellow 3 and 4 at (1,2) and (2,2), followed by a hand of yellow 5, red 9 and blue 7. You can only picture the board by decoding the coordinates. MatchingTests already has its own short token parser ("R4", "J", "JR"). The cleaner fix is to lift that parser into the shared GameTest base as Tile. Next to it goes a Board(hand, rows...) helper that splits each row on spaces, skips ".", and uses the token's index as x and the row's index as y. Saved then becomes private so that tests stop going around the readable form.

For this test, the tiles go in the third row (y = 2) at columns 1 and 2, with "." padding to five cells. That gives the same grid as before. The hand string "Y5 R9 B7" keeps the same order, so Tray()[0] is still the yellow 5. The System.Collections.Generic, Enums and VOs usings are no longer needed. Rows with fewer than five tokens, or no rows at all like the score test's, should still be fine, because unlisted cells just stay empty. The test should still assert the same hinted cells as before.